The admin panel's database context covers only specialties. Users, roles and stored localization texts cannot be persisted or queried through it. We need lab admin accounts with an admin role seeded per tenant, and translations stored in the database that override the resource files.

Right now adminpanelDbContext exposes a single DbSet, Specialties, and overrides OnModelCreating. The new admin-account seeding works through IRepository<IdentityRole, Guid> and IdentityUserManager. The database-backed localization goes through a LocalizationTextRepository built on this context. Both need their entities to be part of the model. Otherwise the default repositories registered with includeAllEntities have nothing to bind to, and the in-memory provider cannot track them. So I'm adding DbSets for LocalizationTextEntity, IdentityUser and IdentityRole.

I could pull in the full ABP Identity EF module instead. Mapping only what we need into this context seems lighter. The user's Roles collection is handled as an owned collection in a separate configuration. That configuration is probably only picked up if OnModelCreating applies it, which still needs a look. The tests should pin down three things. Seeding the same email twice creates the user and the admin role only once. Role lookups stay within the given tenant. A localization text stored for "ar" wins over the resource file, and "en" still returns the file text.